The laser line module's periodic refresh throws a null reference exception when no laser line node is attached. It calls into the node to check whether the wavelength or deactivation entries changed. The update should skip those checks when there is no node, so the module stays usable instead of crashing.

During refresh, the code asks m_Observer.HasEntryChanged about m_LaserLineNode.WaveLength and then about m_LaserLineNode.IsLineDeactivated. On a change, it updates Wavelength and LaserColor, or sets Enabled. Both conditions dereference m_LaserLineNode before anything else runs. If the module has no node bound, which probably happens before binding or after a line is removed, the property access throws. I'm adding a null check on m_LaserLineNode as the first operand of each condition. Short-circuiting then stops the entry access and leaves Wavelength, LaserColor and Enabled at their previous values.

A single early return for the whole block might look tidier. But the intensity handling mentioned in the comment may sit in the same method, and I don't want to skip it without checking whether it also needs the node. That still needs a look, as do any other m_LaserLineNode uses in the file. A test should run the refresh with a null node and expect no exception and unchanged Wavelength and Enabled. A second test with a node and a changed wavelength entry should still update LaserColor.